The inventory listing class keeps staffID, invID and langID from its constructor, but none of its searches use them, because each call names its own inventory. The file also carries an unused import. This dead state misleads readers and should go, while every existing caller keeps compiling.

Right now the constructor of this class stores five arguments. Only db and cnn are ever read. The three ReadOnly fields staffID, invID and langID are assigned and then ignored, since each method such as ListInventoryName takes what it needs, like staffRoleID and documentTypeID, as its own parameters. The file also imports POSMySQL.POSControl. CDBUtil probably lives in that namespace, so I'll check that CDBUtil and MySqlConnection still resolve, probably through project-level imports, before I drop the import. The sibling files get the same import cleanup.

I'm keeping the constructor signature unchanged and leaving the three parameters in place but unused. Changing the signature would mean touching every caller for no gain. A short comment will say why they're ignored. The edge case I need to rule out is any method body that reads Me.staffID, Me.invID or Me.langID. If one did, it would fail to compile, so a clean build confirms nothing depended on them. A test should show that ListInventoryName returns the same list and message as it does now.